The group (ZuHe) and align buttons stay disabled unless the plan already holds a furniture group. That means users can never create their first group, and the buttons are unusable in most plans. Both buttons should be enabled whenever the plan contains at least two live products.

Right now CheckZuHeBtnShowOrHidden computes show only from currentProgramData.groupProductList having one entry or more. The result is passed to CSencesController.Instance.fnSetZuHeBtnShowOrHidden, which drives both the combine and align buttons. That condition is circular. The button that creates a group only becomes enabled once a group exists. The align button has nothing to do with groups at all. Now that GroupController.confirmCreateGroup really builds groups, and refuses any group with fewer than two members, the right trigger is the number of products.

I'll count the entries in RoomProductDtoList that are non-null and have DeleteStatus not equal to 1, and enable the buttons when the count is two or more. Deleted records stay in the list, which is why the status check is needed. I'll null-guard both the plan and the list. The count uses LINQ, so I need to check that the file imports System.Linq. A test should open a plan with one product and confirm the buttons are disabled, then add a second product and confirm they are enabled. It should also delete one of the two products and confirm the buttons are disabled again, assuming this method is re-run after product changes, which I still need to check.